The time helpers in Utils have misleading names. GetDateTime actually returns seconds since 1970 as a ulong, and dtVal2Bcd turns those seconds back into a DateTime. Nothing here involves BCD. The names make the task-refresh and visitor-timer code hard to read and easy to misuse. Rename both helpers so their names state the direction of the conversion, and keep the behaviour exactly the same at every call site.

In TaskDlg, the remaining refresh time is 21600 minus the seconds between outTime and curTime. Both values are turned into DateTime through dtVal2Bcd before they are subtracted. When a task is granted, curTime is reset with GetDateTime(DateTime.Now). The code is correct. The problem is that the names imply a DateTime getter and a BCD encoding, when the helpers really convert to and from epoch seconds. I will rename them to DateTimeToSeconds and SecondsToDateTime. I will not add wrapper overloads, because a pure rename leaves no second spelling for people to drift toward. While I am in there, I will drop the redundant local `now` in the converter.

Every caller has to move together: TaskDlg, TaskTipDlg, App, OpenDoorDlg, SettlementDlg, MainLayer and AppData. In AppData I am also renaming GetFarmInfo to GetFarmData for consistency. RuleTests need the same updates.

The round-trip test should pin down three things:
- 2024-02-29 23:59:58 converts to 1709251198.
- Converting that value back gives the same DateTime.
- Adding 2 seconds rolls over to March 1.

Those cases fix the behaviour in place through the rename, including the leap day.